Changing several properties of a background image style in a row, such as image, alpha, filter color or effect, rebuilds the processed bitmap after every single change. That is wasteful, and it happens even when nothing is painted. The processed image should instead be built only when it is next painted.

Right now both Changed() methods in this file call RefreshBitmap() and then DoRefresh(). Every property setter that goes through Changed() therefore rebuilds the prepared image on the spot. Setting Alpha, FilterColor, ImageEffect and ImageSize one after another during initialization, for example, rebuilds the bitmap four times before anything is drawn. What I want is to throw away the prepared image on change and let the paint path rebuild it. Calling Dispose() does that, because it drops the cached bitmap, and DoRefresh() still triggers the repaint.

This depends on the paint code rebuilding the bitmap when the cached one is null or disposed. I probably need to check that, and also that Dispose() leaves the object usable afterwards rather than marking it dead. RefreshBitmap stays for explicit callers. The class summary should say the image is prepared when first painted. A test should set several properties, confirm the bitmap is not built until paint, and check that the painted result reflects the final values.